The standard colour palette is only reachable inside the standard colour picker dialog, where it is turned from raw ARGB numbers into colours. Drawing settings now need to show the same standard colours as a row of swatches. They should come from the same source so the two never drift apart.

Today StandardColorPickerViewModel keeps its palette as a private array of packed ARGB integers, _palette. Its constructor shifts out alpha, red, green and blue and calls Color.FromArgb, building a ColorViewModel for each entry. That conversion lives inline in a lambda, so nothing outside the dialog can get at the palette as colours. The new drawing-settings colour row needs exactly those colours, and copying the integer table or the byte-shifting into it would create a second palette that could fall out of step.

I will add a public static Palette property that yields the converted colours in row order. The constructor will then build its ColorViewModels from Palette. I prefer this to making _palette public, because callers then never deal with the packed format. Palette is lazy and re-evaluated on each access, which is fine for a small table read once per view model. A test should pin that Palette returns the same colours in the same order the dialog used before, including alpha, since the dialog still matches currentColor with Equals. The five rows still take the colours five at a time, so that layout depends on the order.